Creating a new folder directly inside a top-level catalogue folder fails, for example "New Folder" inside a freshly added folder that has no subfolders yet. It should be created and appear as a child of that folder, so that the create-subfolder command works on any accessible folder.

When a folder is added under a reference folder, the code looks for the nearest existing node to hang it from. It takes `GetFolders(refFolder)`, keeps the ones whose path contains `fullPath`, picks the longest path, and calls `First()`. `GetFolders` probably returns only the descendants, not `refFolder` itself. So when the new folder sits directly in the reference folder, and no descendant contains it, the sequence is empty and `First()` throws. That is exactly the case of making "New Folder" in a just-imported folder.

I'll make `refFolder` itself one of the candidates by prepending it. Falling back with `FirstOrDefault() ?? refFolder` would also work, but prepending keeps the single expression. It also relies on the same `IsInside` check for the reference folder, which I still need to confirm holds for a direct child. Descendants have longer paths than the reference folder, so the deepest match still wins when one exists.

A test should make a subfolder in a freshly added folder that has no children and check that the folder exists at the combined path.